The gross-weight pallet screen gives callers no typed way to say why they open it: a new pallet, editing an existing one, or only assigning gross weight. It also cannot tell which kind of pallet it is building. Callers need both choices to drive tare, weight and record handling.

Right now XF_PesoBrutoPalet carries the tare controls for boxes and pallets, and the weight logic in the other partial file is growing: CalcularPesos, AjustarPesoBruto, AjustarTaraPalet, AjustarPesoPalet. What it still lacks is a way to know the caller's intent and the pallet's shape. I'll add two public enums to the class. Acciones covers NuevoPalet, EditarPalet and AsignarPesoBruto. TiposPalet covers NuevoMonolote and NuevoMultiloteEan128, both derived from SSCC markers, and MonoloteUnRegistro and Multilote, both derived from the records already in the pallet. I'm choosing enums over loose integers or booleans so that call sites read clearly and each mode is named once. I'm making them public because callers outside the form need to pass them in.

The members rely on the default values, so their order is meaningful if anything stores or compares the numbers. I'll probably need to check whether any caller uses raw integers. The constructor and load paths still have to accept and branch on these values. That wiring lives outside this block. Tests should confirm that each Acciones value opens the right mode and that each TiposPalet case takes its intended weighting path.